The UI test harness can answer only one modal window per action: it takes the answer first and the action second, stops after the first modal it sees, and returns only whether one appeared. Upcoming category tests (adding, editing, deleting, moving) open a window that can itself raise further dialogs, and a window left open by an answer stays open. I want the helper to answer a sequence of modal windows, close any left open, and report how many it answered. The existing mod tests need to be moved onto it.

Today `WithModal(answer, run)` starts a 50 ms timer, and on the first visible modal form it sets `seen`, stops the timer and calls `answer`. A second dialog, such as an error box raised while the frmAdd window from `CMI_Add` is being filled in, never gets answered. If the answer leaves its window open, nothing closes it either. The helper is being reshaped into `WithModal(run, ParamArray answers)`. It hands each newly shown modal to the next answer, skips forms already being answered so that a nested dialog can be picked up while an outer answer is still running, closes any window still visible afterwards, and returns the count. Putting `run` first is what makes the ParamArray of answers possible, so every call site in this file must be reordered.

In this file the activation tests become `Assert.Equal(1, WithModal(Sub() main.CMI_Active.PerformClick(), Sub(picker) ...))`, and the same shape is used for the `btnActivate` confirmation. Checking for exactly one, rather than using `Assert.True`, pins that the option picker and the confirmation each actually appeared and were answered. The error-code test currently captures `AllText` in a local and clicks "OK" by hand. I'm replacing that with a small `ErrorShown` helper that returns the window text and lets the harness close the window. Its fallback text, "no error window", makes a missing dialog fail the `Assert.Contains` checks on "Path Does Not Exist" and "Error Code: 16" readably.

One edge case remains: the timer stops answering once all the answers are used, so an unexpected extra modal would still block. Callers need to supply an answer for every window they expect. Other callers of the old signature elsewhere in the project still need a look so that they compile against the new order.